The project does not build cleanly: callers of LocationPelican.GetBodyField read its result under different element names. One caller uses title/body, another uses Label/Address. The task's place and address view should be filled correctly everywhere so the task views compile and show the location.

In this view model, the code calls LocationPelican.GetBodyField with the task's Place and Address. It stores space.title into Place and space.body into AddressView. In TaskObj.CopyData, the same call's result is read as data.Label and data.Address. At most one set of names can match the tuple the method returns, so these callers are probably out of step with a renamed return type. I read it as now naming its elements place and address. I'd rather use those names in every caller than turn the tuple back into Item1/Item2 or add a wrapper type. Named elements keep the meaning readable and match the naming style that GetCanFinish is getting.

The same build pass needs the other fixes too. The error local is being redeclared in the create-group path. Several call sites need default or explicit booleans: CopyData's groupHour, AssignPhotoGroupLocal and GetImagesGroup. I still need to grep for any other GetBodyField caller using old names. A test should pin down that for a task with a place and an address, Place and AddressView come out of GetBodyField unswapped, both here and in CopyData.